The first battle's tutorial guide carries two workarounds around the skill choice window. After the window appears it waits one extra frame before reading the skill icons, and when it hides its arrow it quietly loads a fresh cursor if the old one is gone. Both mask how the guide is meant to work. It should read the icons on the frame the window opens. It should also keep its single cursor, taking it back before each window closes. This matters because the cursor has to point into each window in turn. An end-to-end test should hold the steps in place.

Right now there are three places where the guide waits on `CBattleUI.m_Instance.m_SkillChoiceWindow` becoming non-null: the tutorial_0107 step, the per-ally loop, and the special skill step. Each one then yields one more frame before asking `CBtlUiSkillChoice` for an icon. The comment on that yield says the window's Start lays out the icons on the opening frame. If that is true, the extra frame adds nothing, and the guide lags the window by a frame for no reason. The window is made in the panel button's Update, so its Start should have laid out the icons by the time the coroutine resumes. I'll drop the extra yield in all three places so the guide points as soon as the window is there.

`HiddenArrow` has the second workaround. When `m_ArrowCursor` is null, it loads a new Tutorial_Cursor prefab, sets `m_ArrowAniamtor` and moves the cursor onto the Tutorial layer. That covers the case where the cursor was parented into a skill window and destroyed with it. The intended order is that the guide reclaims the cursor before the window goes, at the tutorial_0109 step. Silently rebuilding the cursor hides any slip in that order behind a new cursor instance. I'll remove the fallback so `HiddenArrow` simply reparents the one cursor to `m_UICanvas`. If the cursor ever does vanish, it now fails loudly instead. I still need to check that every path hiding the arrow runs before the window it points into is destroyed.

I suspect the workarounds came from unreliable test runs rather than real timing. The quest battle setup waits on `CGameWork.m_SaveData.m_bQuestSure`, and an earlier test can leave that flag set. The wait then passes straight away. That helper should clear the flag before starting its own setup.

The test should start from a new account and follow the guide into the first battle. I'll pull the sign-up clicks into a shared helper so both tests use them. It should tap the panels through tutorial_0101 to tutorial_0108 and check that the cursor sits under the support skill icon inside the open window. It should then confirm that after the skill tap closes the window, the same cursor points into the next window.